In the number-guessing console game, several names in the main loop and the card-printing helper do not say what they hold or do. The replay answer sits in a one-letter variable. The method that prints a card of numbers is called "hesapla" ("calculate"), but it computes nothing and only displays the grid. Its loop variable is a bare "a". Anyone reading or extending the game has to work out what each of these means. The names should say what the code actually does, in Turkish to match the rest of the code. Gameplay and output must not change at all.

At the moment the game runs a do/while loop. Each round shows six numeric cards one after another. For each card it asks whether the player's number appears on it and, on "v", adds the card's first element, `[0, 0]`, to `toplam`. It then prints the total, asks whether to play again, and keeps looping while the answer, lowercased, equals "e". The card printing goes through `hesapla(int[,] numbers)`. That method walks both dimensions of the array and writes each value followed by a separator, using an extra space when the value is one digit so the columns line up.

The problem is only readability. `hesapla` means "calculate", but the method just prints a card. The replay answer is stored in `t`, and the cell value in `a`, neither of which tells a reader anything. This is a purely nominal fix: rename the method to `kartiGoster` ("show the card"), the replay variable to `tekrar` ("again"), and the cell variable to `sayi` ("number"). Turkish fits the existing identifiers such as `toplam`, `birler` and `dortler`.

I considered tidying further in the same pass. The six near-identical show-ask-add blocks could become a loop over an array of cards. The per-card answer variables (`tbi`, `tso`, `yb`, `so`, `ea`, `op`) are just as opaque, and the padding could use a format width instead of checking `ToString().Length`. I am keeping this change to renames only, so it is trivially reviewable and cannot alter behaviour. Restructuring the loop would change control flow and deserves its own review. The card order (birler, dortler, ikiler, otuzikiler, onaltilar, sekizler) and every prompt string stay exactly as they are.

Every call site must move with the rename: all six `hesapla(...)` calls inside the loop, the assignment from `Console.ReadLine()` into the replay variable, and the `while` condition that reads it. Inside the method, all three uses of `a`, in the length check and both `Console.Write` branches, must become `sayi`. `hesapla` is `internal static`, so in principle something else in the assembly could call `hesapla`. Since only this file is changing, I should probably search the project to confirm nothing else references the old name, or the build will break. Existing behaviour at the edges stays the same, including a null from `ReadLine` at end of input making `ToLower()` throw.

A test, or a scripted console run, should pin down that output is byte-for-byte identical. It should check that one- and two-digit numbers still get two and one spaces before the `|`, that "v" answers still add the card's first value to the total, and that "e" restarts the game while anything else exits. A successful compile after the rename is the main check that no reference was missed.